On a multi-monitor setup, forms opened through this helper do not land where the pointer is. Positioning uses the working area of the form's current screen, not the pointer's, and clamps against zero and the area's width and height instead of its real edges. A form opened on a second monitor gets pulled back onto the primary one or placed off-screen. Forms should open centred on the pointer and stay inside the working area of the pointer's monitor. When opening a form fails, the user should see the error instead of nothing happening.

Right now the method reads the pointer position and centres the form on it. It then takes the working area from Screen.GetWorkingArea(showForm), which is whatever screen the form already sits on, not the screen under the pointer. The clamp also treats that rectangle as if it started at the origin. It bounds xx and yy below by 0 and above by rect.Width minus the form width and rect.Height minus the form height. On a monitor to the right of the primary, or above or left of it, those bounds are in the wrong coordinate space, so a valid pointer-centred position gets forced back toward the primary screen.

I'll take the working area from the cursor position and clamp against rect.Left, rect.Top, rect.Right and rect.Bottom. Keeping rect.Width and adding rect.X would also work, but the edge properties make the intent clearer. The upper clamp still runs after the lower one. That means a form wider or taller than the area ends up starting left of or above it, not at its left edge, and I'll update the comment to say so. Both try blocks in this class currently swallow every exception silently. I'll show ex.ToString() in a MessageBox titled OPENFORM so failures become visible.

A test should put the pointer on a secondary monitor with a non-zero origin and check that the form lands inside that monitor's working area, near edges included. It should also check the oversized-form case.